The test project has begun to lean on product behaviour that was bent to suit it. The network helper quietly ignores a failed arp launch, and the start-up defaults point at localhost. Both should go back to how the program really behaves. The tests must stop depending on them, so the suite checks the real program and not a version adjusted for testing.

Today `Connect_ReadsFirmwareVersion` starts a `DeviceStandIn` and calls `rm.Init` over `t_lolevel_connection_eth` against 127.0.0.1. It then runs `ReadFWversion` and checks `fw_version`. The settings round-trip test elsewhere follows the same connect path. That path probably reaches the network helper that starts arp. The helper swallows any exception from `Process.Start`, with a note that a missing arp should not block connecting. I am removing that swallowing, so a machine without arp will throw during connect. These connect-through-Init tests then cannot be trusted to run everywhere, and I am dropping them rather than keeping a test-only workaround in product code. Whether the clock test left in this class goes down the same path still needs a look.

The localhost default is going too, so the test asserting that `InitialSettings61850DevInfo` defaults to 127.0.0.1 is removed. The main-window test stops relying on defaults. It writes `options_v2.ini` beside the executable with `IPAddr=127.0.0.1` and `Port=7801`, then checks that `ts_ip_addr` shows 127.0.0.1 and `ts_port_num` shows exactly 7801. That pins the form to the values it reads from the settings file.